Saving data leaves a stray ".tmp" file next to the XML file whenever a write fails partway. Saving also goes through extra delete and move steps. Saves should write straight into the target XML file, so the data folder holds only the real data files.

Right now `DataStore` creates the directory and serializes into `file + ".tmp"` with a UTF-8 `StreamWriter`. If the target exists it deletes it, then moves the temporary file into place. That sequence has its own problems. If `Serialize` throws, the ".tmp" file stays behind in the data folder. Between the `File.Delete` and the `File.Move`, the target does not exist at all. I will keep the `Directory.CreateDirectory` call and open the `StreamWriter` directly on `file`, with append set to false and `Encoding.UTF8` as before, then drop the temporary name and the delete/move steps. The summary comment describes the old write-beside-then-move behaviour, so it has to go too.

With this approach, a serialization failure leaves the target truncated or partially written instead of leaving a ".tmp" beside it. That difference needs stating plainly. The callers in the data access layers probably need a look to see how they react to a half-written file on the next read. A test should pin down three things. Saving to a new path creates the directory and file. Saving again replaces the old content completely rather than appending. No ".tmp" file appears in the folder after a save.